When a document export fails partway through, its transaction is never rolled back. That can leave it open or holding locks. The deadlock or timeout path then restarts the export, so a retry may run against a transaction the failed attempt left open. A failed export should roll back its transaction before the error is handled or the export is retried.

In Execute, the transaction is a local declared deep inside the try, just before BLDocumentManager is built and Start_Transaction is called. The catch cannot reach it, so nothing rolls it back. The catch only checks SqlDeadLockHandler.IsDeadLockOrTimeout(ex), and on a deadlock or timeout the whole export runs again with no retry limit. A failed attempt can therefore leave its transaction dangling while the next attempt starts. I'll hoist tran to a null variable before the try and roll it back at the top of the catch.

An exception can come from the access or sequence checks before tran exists, so the rollback has to be null-conditional. It can also come after the server has already ended the transaction. For that reason I'll wrap the rollback in its own empty try/catch, so a failing rollback never replaces ex as the exception that is checked. The sibling use cases wrap the work around their transaction and roll back then rethrow. That pattern fits less well here, because this catch also decides whether to retry.

A test should force a deadlock after Start_Transaction and confirm the rollback runs before the retry. A second test should throw before the transaction exists and confirm the original exception is still the one handled.